When an air sell entry includes both an outbound booking and a connection, the same cancel-segment list goes to both booking calls. After the first booking succeeds, the host has already cancelled those segments, so the second call should not try to cancel them again.

Right now the connection booking calls ProcessAirSellEntry with the original cancelSegments collection, the same one the outbound call used. The comment above it even says this is on purpose: the same segment numbers reach the second booking. But once the first booking has been sent to the host, the host has already cancelled those segments. Sending the list again means the second call asks to cancel segments that are gone or renumbered. That is probably made worse because insertSegmentsAfter has just been moved past totalSegmentsSold.

The fix I plan is to pass an empty Collection<int> for the connection call whenever outboundResponse is a SellResponse, since that is how I can tell the first booking reached the host. If it is anything else, I keep passing cancelSegments so the cancellation still happens on the connection call. I also need to update the comment to match. A test should check that after a successful outbound sell the connection call gets an empty cancel list, and that without a SellResponse it gets the original list.